In BonusPopupRuby.ShowPopup, the local variable holding the loaded prefab is called `gameObject`, and the spawned popup is called `b`. A reader can easily mistake `gameObject` for the component's own property of that name. The names should say what the values are: the prefab and the popup. Behaviour must stay the same.

The method looks up the popup with PrefabLibrary.GetPopup(typeof(BonusPopupRuby)) and stores the result in a local named `gameObject`. If that is null, it logs a warning and returns. Otherwise it adds a child under GuiBase.GetPopupParent() from `gameObject.gameObject`, takes the BonusPopupRuby component as `b`, then sets the bonus, onClose and the animation. Because the local is named `gameObject`, it hides the inherited member of the same name, and `gameObject.gameObject` reads like a mistake. `b` says nothing about what it holds. I'll rename them to `prefab` and `popup`. That fits CompletedGamePopup, which already uses `popup`.

This is purely a rename. The null check, the warning text, the early return that never calls onClose, and the call order all stay the same. The sibling popups (Life, Gold, Stars, Artifact, DailyBonusPopup, BuyScreenNew, CompletedGamePopup) repeat the same pattern, so I'll rename them the same way so they stay consistent. I considered pulling the shared code into a helper, but it is larger than this cleanup needs. Nothing new needs testing. A successful compile, plus the popup still appearing or logging its warning when the prefab is missing, is enough.